The test projects carry a set of tests that we no longer want in the suite. Among them is the tolerance-window test that depends on exact values from the simulated force curve, plus several device, scan, file-export and main-form tests elsewhere. The suite should stay focused and green without them, and no file should keep imports or helpers that only those tests needed.

The tolerance-window test, AWindowPassesOnlyThroughItsAllowedSides, switches the device to TOLERANCEWINDOW mode. It builds windows with the CreateWindow helper and then checks OK or NOK after a simulated Cycle. It hard-codes assumptions about the simulator's curve: that the force runs from about 447 to 587 across x 7 to 8. So it is probably fragile whenever the simulator's curve changes, and it mixes several scenarios in one test. Because it is the last test in the class, the class ends right after the tolerance-band test once it goes. Once it is gone, I need to check whether ClearWindows and CreateWindow still have any callers. If not, they should go as well rather than linger as dead helpers.

The same clean-up applies in the other test files. In the parameter-set and export tests, I drop the zero-measurement, flash set, fitting-point and binary-export tests. In the connection tests, I drop the scan, descriptive-enum and quadrangle-clone tests. I also drop the whole FormMainTests class, whose constructor and Dispose touch the logger and Properties.Settings. With those gone, the imports that only they used become unused and should be removed. That covers System.Collections.Generic and SELDAVIK.Common.Types in one file, and System.Drawing and System.Windows.Forms in another. The tests that remain, such as InvalidSetNumbersAreRefused and ConnectReadsTheIdentityOfEachDevice, must still compile and pass unchanged.